Qualifying tax form rows (Schedule K-1, Schedule S, or W-2 types) that have an empty O19, BoxL or BoxB value are dropped from the total entirely. A missing box should count as zero so the rest of the row still contributes. Non-numeric values should still exclude the row.

Right now, for a row whose form_type contains "Schedule K-1" or "Schedule S", or starts with "W-2", I convert O19 and BoxL with System.Convert.ToDouble and add them into boxes. Then I pass the converted BoxB and boxes to JJ and add the result to total. A database null in any of those three columns makes Convert throw, and the surrounding handler skips the row. So one blank box wipes out the row's other values. That undercounts, because blank fields on these forms usually just mean nothing was reported.

I'll check row.IsNull for each column and use 0 when it's null, converting as before otherwise. I'm keeping it per column rather than catching the conversion error and defaulting, because text that isn't a number should still throw and skip the row, as the comment promises. JJ now gets 0 for a missing BoxB, and I should confirm it handles zero sensibly. Tests should cover a null in each box separately, all three null, and a non-numeric box still being excluded.